Log calls across the codebase pass bare numbers such as 8 and 16 as the severity level. Readers cannot tell at a glance what level a message is logged at. Each call should name its level so that intent is clear and calls are easy to search and review.

The layout append path logs two failures with a literal 8: one when ReflowBehavior has content and one when RelativeBehavior has content. Both messages describe refusals to append, which is error-level behaviour. The same literal is used for error messages in many other places, and 16 shows up on a "Begin download" trace. The numbers are magic values that hide meaning. I plan to use the named constants on com.selvano.common.log.Log, which are Log.ERROR for 8 and Log.DEV for 16. I still need to check that those constants exist and hold exactly those values, so that the numeric level passed to the logger stays the same.

This is a mechanical rename. The control flow stays the same: each branch still returns after logging. I'm keeping the fully qualified name here to match how this file already calls the logger, and I'm not adding a using directive. Other files need the same substitution, including the overloads that take a boolean condition or an exception. A test only needs to confirm that the levels logged are unchanged.